The projectile entity's super-bomb setup method is misspelled "SeDirectEqualJewlMoveBomb", and several private field and local names in that class carry typos as well. Rename the method to "Set…", matching the other setters, and fix the misspelled identifiers, with no change in behavior.

In CUIIItemAnimation, the click handler creates an eDirectTargetMoveBombStart projectile through CMapInfoManager.Get.CreateSpecialProjectile. It then calls SeDirectEqualJewlMoveBomb with the clicked jewel's AreaIndex and TileIndex. The dropped "t" breaks the Set… pattern that SetTargetBomb follows, so the method is hard to find. Renaming the method in CProjectileEntity breaks every caller until each one is updated. This file is one caller. CMapInfoManager has another, where pProjectile also receives the bomb setup. I also need to search the project for any remaining uses of the old name, including string-based lookups. I keep "Jewl" in the method name as it is, because this is a single-letter fix and not a wider rename.

While I'm in CProjectileEntity, I'll also fix the private names that are spelled wrong: m_nTargetTileIdnex, m_nRightTileInndex, vSideInexes and nCombimeTile. Two are private fields, but m_eDirection sits next to a [SerializeField], so I should check that none of the renamed ones are serialized, since a rename would drop their stored values. Nothing at runtime should change, so a clean compile plus a quick play check of the super-bomb item is enough.